The narrator's typewriter is only covered for typing its script forward, line after line. Nothing checks what happens when time is rewound. If the player rewinds from a moment when a picture is showing back to a point where a line was still being typed, the narrator should pick that line up where it was and keep typing it, not freeze, go blank or jump ahead.

The current narrator test file checks that the S1-1 script types "Wake up.", "The door is open." and "Get out." one character at a time. Its header comment mentions only that forward behaviour. Rewinding is a separate rule: after a rewind ends inside a half-typed line, the typewriter should carry on typing it. The risky case is rewinding out of a picture, because showing a picture changes what the typewriter displays. So I want a test that states this rule, and I'll extend the header comment to say the script also rewinds with time.

In the test I reset the Host, load S1-1 and run frames until at least three characters show, capped at 200 frames so it can't hang. Then I call `ShowPicture("Blank", 1)` the way the narrator does for a picture line, and run 10 frames. Next I call `TimeManager.StartLoad`, run 8 frames, and call `EndLoad`. I'm relying on 8 frames of loading stepping back 16 records, to before the picture; that mapping probably deserves a check. The restored text must start with "Wa", which shows we landed in the first line and not on the picture. After 60 more frames, the text must still start with what was restored and must be longer. That confirms typing resumed from the same spot and did not restart or stall.